The SQL Server selection form calls `DatabaseUpdater` through members with unclear or inconsistent names. `ControlHighlighter.vbs` sets up the database grid, and `DatabaseUpdater.upo` holds the AMS version (2015 or 2022). Other forms reach the same concepts under different names. The form should use the shared, descriptive names so that the AMS version and grid setup read the same way everywhere.

In its setup this form passes `DatabaseGrid` to `DatabaseUpdater.ControlHighlighter.vbs`. Later it runs a query and sets `DatabaseUpdater.upo`: 2022 first, then 2015 if rows come back, and 2022 again in the no-rows branch. The AMS construction forms branch on the same 2015/2022 distinction but read it through differently named members: `Mandant`, `ProgramVersion`, `DataYear` and `Category`. The grid setup also goes by `HighlightGrid` and `FormatDataGridView` elsewhere. Anyone reading the code has to guess that these all mean the same thing. I am consolidating on `AmsVersion` and `ControlHighlighter.InitializeGrid` across the project, and this form has to follow. Otherwise it would point at names that no longer exist and fail to compile. I keep the logic exactly as it is: the default of 2022, the switch to 2015 when `rowCount > 0`, and the redundant reassignment in the else branch. This is a rename only.

The comment above the assignment still says `upo`, so I should probably update it to match. I also need to check that nothing else in the project still reads or writes `upo` or calls `vbs`. A test should confirm two things after a form load. First, `AmsVersion` is 2015 when the query returns rows and 2022 when it doesn't. Second, the construction forms that now read `AmsVersion` see that value.